Saving a water sample record should not fail when a standard-value indicator (标准值指标), such as 臭和味, is left without a tested symbol. Limit indicators without a tested value are already tolerated. Standard-value ones are not. Incomplete entries should be saved with those rows left unjudged, matching how GetSampleRecord treats an empty symbol when it recomputes conclusions.

When EditSampleRecord builds the result rows, a 标准值指标 detail always gets judged with detail.StandardValue.Contains(result.TestedSymbol). If the symbol is null, Contains throws, so the whole save fails. An empty string would instead quietly count as a match. The code comment ties this rule to GetSampleRecord's recompute, which, as I read it, does not judge an empty symbol. So the save path is stricter than the read path, and the two disagree.

I'll add a !string.IsNullOrEmpty(result.TestedSymbol) guard to the standard-value condition rather than coercing null to an empty string. Coercing would let "" pass the substring test, which only looks right by accident. With the guard, the row keeps whatever conclusion it already has, which the comment describes as its pass. Because this condition sits ahead of the else-if, I need to confirm that such a row never falls through into the 限值指标 branch, and the ValueType check should already prevent that.

For the test, I'll extend the existing "left without a tested value" case with a second detail: 臭和味, 标准值指标, StandardValue "无异臭、异味", no tested symbol. The test should pin down that the save completes and that the scheme's record count reaches 2.